The SpinButton class is hard to work with. It carries unused using directives, it has no description of what it is for, and SetButtonText takes a parameter named just "text". Tidy it so readers can see its role and what each argument means, without changing its behaviour.

SpinButton is a MonoBehaviour on the machine that wraps a tk2dUIItem. It exposes spinSpeedChanged and stopAutoSpin callbacks, plus stub methods such as SetButtonText, ShowAutoSpin, StopAutoSpin and getChosenSpinSpeed. The stubs all throw NotImplementedException. The file imports System.Collections and System.Collections.Generic but uses nothing from them. It does need System for Action and UnityEngine for MonoBehaviour. The parameter name "text" says nothing about what the string is for. The same cleanup is going on in sibling classes like DialogManager and JackpotBarGUI, so this class should match them.

I'll drop the two unused collection imports and keep System and UnityEngine. I'll add a short summary: the button starts a spin at the chosen speed, offers and stops auto spin, and shows a text while the reels turn. I'll rename the parameter to buttonText. Renaming a C# parameter only breaks callers that pass it by name, so I should grep for "text:" against SetButtonText. The bodies still throw, so there is no runtime behaviour to test. A compile of the project is the real check.